On the new company/farm signup screen, real email addresses such as "ann@example" are rejected with "User ID entry is invalid." The User ID and Admin User ID boxes are never checked against the user ID rule. The user ID rule should apply to the user ID boxes and not to the email boxes, so people can register with ordinary email addresses. The signup test should also use realistic email addresses, so a regression like this is caught.

The validation step builds the regex ^[a-z0-9_-]{8,15}$ and the comment above it describes it as a user ID rule. Yet it matches the regex against txtEMail.Text and txtAdminEmail.Text, and on failure it focuses those email boxes. Any address containing "@" or "." fails with a user ID message, while txtUserID and txtAdminUserID pass unchecked. The fix is to point both checks, and their Focus calls, at txtUserID and txtAdminUserID. Loosening the regex to admit email characters would only hide the mismatch. The messages already say "User ID", so they stay as they are. In the same flow, CreateCoAdminUser should take coAdmin by ref, like farmAdmin, so the admin user it creates reaches CreatePrimaryFarm. Both the call site and the signature need that change.

The signup test currently fills the email fields with "ann" + id and "bod" + id. These look like user IDs, which is probably why they got past the misplaced check. I'll append "@mail.example" to both. The old code would then reject the form, so the test pins the fix. The user ID values "own" + id and "bod" + id still have to match the regex under the corrected check. That depends on id producing lowercase characters and a total length of 8 to 15, which I still need to confirm.

The test should show that a form with real email addresses and valid user IDs gets past validation and completes the signup. A stricter follow-up would check that a user ID like "JDoe" is rejected and that focus lands on the matching user ID box.